Across the app code, types are often written with full namespace qualification, such as Microsoft.UI.Xaml.Window or System.Collections.Generic.IReadOnlyList, even where the namespace is already imported. This clutters the code and makes it inconsistent. The goal is shorter names everywhere without changing any behaviour.

In this automation server file, the "dialog" case casts WindowManager.OpenProjects to Microsoft.UI.Xaml.Window, and DialogTexts returns System.Collections.Generic.IReadOnlyList<string>. Nearby code already uses bare names like Window, List, Queue, ContentDialog and DependencyObject, so those namespaces are probably imported already and the long prefixes add nothing. I plan to drop them here and do the same sweep in the other files: App, ProjectWindow, EditorHost, NewProjectDialog and LocalHistoryDialog, covering Task, Path, Thickness, Border, Image, UserControl, IOException and similar names.

The risk is ambiguity. In WinUI code, short names like Window, Path, Image or Application can clash with other imported namespaces, such as Microsoft.UI.Xaml.Shapes.Path next to System.IO.Path. I need to check each file's usings, and add a missing using where needed. No test checks this directly. A clean build, plus the dialog automation query still finding dialogs in the launcher and project windows, is the real check that nothing resolves to a different type.